Pressing the plus and minus device buttons (action ids "B5" and "B6") behaves differently from other device buttons: their press handling is special-cased in the container's mouse-down loop in more than one place. All device buttons should handle their own press and release uniformly, with containers simply forwarding mouse events.

Today the Controls loop in this container casts each widget to DeviceButtonWidget, repeats the visibility, enabled, configuration-mode and HitTest checks, and then routes "B5" to ButtonPlus_MouseDown and "B6" to ButtonMinus_MouseDown. Every other widget gets RaiseOnMouseDown. A second container has the same switch. Meanwhile DeviceButtonWidget's own OnMouseDown and OnMouseUp call DeviceButtonWidget_MouseDown and DeviceButtonWidget_MouseUp directly. So plus and minus bypass the widget's normal path, including RegisterConsumer, Refresh and base.OnMouseDown.

I want the loop here and in the other container to call RaiseOnMouseDown on every widget and stop once e.IsUsed is set. In DeviceButtonWidget's constructor I'll subscribe its two handlers to base.MouseDown and base.MouseUp, and drop the direct calls, so they probably run from base.OnMouseDown and base.OnMouseUp. I still need to check that plus and minus behaviour isn't lost now that ButtonPlus_MouseDown and ButtonMinus_MouseDown are no longer called from here. A test should press B5 and B6 and confirm they act once, that other buttons still work, and that nothing fires in Configuration mode.